The live-commentary history file has three problems. Under a locale that uses a comma as the decimal separator, such as German, reading the file's version attribute fails or gives a wrong value. Entries from version-1 files, which carry no ID, end up with no usable ID after loading. Saving loses the tcnote type with its note ID and the end-date setting. History should load the same in every culture and survive a save and reload unchanged.

In the history loader, the file's version attribute is read with a plain decimal.Parse, which uses the thread's current culture. A value like "3.5" breaks on a de-DE machine, so it needs to be parsed with the invariant culture. The same fix probably belongs wherever a fixed-format version is read, and the option file's loader has the same pattern. In the branch for entries that aren't found in the existing list, the entry is added to realiveInfoList, but value, which becomes realiveInfo.Id, isn't replaced. A version-1 file has no IDs, so I'll use realiveHistory.historyId as the ID there. I need to confirm that historyId is already set at that point. On the write side, the dalvodex element writes only id and name, and the realive element writes only setdate and date. I'll write type=realivetype_tcnote and tcnoteid when realiveType is tcnote. I'll always write isEndDate, and write endDate with the same "yyyy/MM/dd HH:mm:ss" format only when isEndDate is true.

The reader must accept these attributes, and a missing isEndDate or endDate in older files should still load cleanly. I still need to check that the read side parses them. It's also worth checking that the date strings are formatted and parsed the same way regardless of culture. A test should switch CurrentCulture to de-DE, load the example history and assert FileVersion equals 3.5. A round-trip test for a tcnote entry with an end date would pin down the new attributes.